The Horizon version and changelog operations in the PelmeRía service still throw "not implemented", so versions cannot be created, listed or deleted through the service. We need them working end to end and covered by tests against the hosted service, including version files, soft deletion and changelog version validation. Those tests should reuse the existing service-test setup instead of duplicating it.

PelmeRiaOperacionesTests already holds two helpers. PorServicio puts an operation on ActualizarViewTests.Servicio and answers the API key and device name prompts. ConFormulario fills a FormPrompt's text inputs by title and stops answering once the form has come back with a Fault. Both are Private Shared, so only that class can use them. The version operations are being implemented now: new, list in both views, delete, and probably the changelog one too. I want a separate test class for them, and its tests need exactly this wiring, including an API key for the changelog case and a form answer for the "Versión" input.

Copying the helpers would let the two copies drift apart, so I'll make them Friend Shared and call them qualified from the new class. The test assembly is the only consumer, which is why Friend is enough and Public isn't needed. Their behaviour stays as it is. The new tests should pin down three things. First, a created version lists its files in one view and its date as dd/MM/yyyy in the other. Second, after deletion no file rows remain with RStatus <> 0. Third, an invalid version answer returns a form whose fault is "Versión no válida".